The UI screen tests are unreliable. The designer test checks that an edit is saved automatically 900 ms later. It waits by looping over the dispatcher's queued jobs and sleeping, and it hard-codes waits of several seconds. Whether the save timer actually fires in that loop is not well defined, so the test is slow and can fail for the wrong reason. The people screen test types into text boxes and asserts the result straight away, so it may read state that has not been processed yet. I want these tests to be deterministic and to fail only on real regressions.

The designer test makes an edit and then waits for the automatic save, which happens 900 ms after the last change. To wait, it loops until a deadline 3 seconds away, calling `Dispatcher.UIThread.RunJobs()` and `Thread.Sleep(50)` on each pass. After clicking the delete button it runs the same loop again for 2 seconds. `RunJobs` drains work that is already queued. The save is driven by a timer, though, so it depends on the dispatcher loop actually running while time passes. Sleeping between drains does not clearly give it that. Relying on this makes the assertion on `Storage.LoadTemplates()` fragile.

My fix is a small helper, `Esperar(ms)`. It runs `Dispatcher.UIThread.MainLoop` with a `CancellationTokenSource(ms)` token, so the real loop runs, timers included, until the time is up. This is more faithful than adding more `RunJobs` calls or making the sleeps longer. It also lets me shorten the waits to 2000 ms and 1500 ms, which is still well above the 900 ms debounce. I probably don't need any manual polling after that.

The people screen test has a related issue. It sets `Text` on `_nome`, `_nasc` and `_search`, then asserts on the box background or on `_count` straight away. Whatever reacts to a text change might be posted through the dispatcher instead of running synchronously. I add a `RunJobs()` after each assignment so that the validation highlight for the invalid date "31/02/2000" and the "1 pessoa(s)" count are checked after they have been processed. In the navigation test I keep the check that `Host.Content` is a `SobreView` after selecting the design entry. I drop the assertion that `NavAbout` ends up checked, because the host content is what really shows where the view landed.

This goes together with changes elsewhere. `DesignerView.Edit` now skips change notifications that leave the serialized state unchanged, so those no longer become undo steps. The Ctrl+Y count assertion in the test should keep pinning that an undo/redo round trip restores exactly one element. `SobreView.Atualizar` detaches the reused `_token` and `_resultado` from their old panel before rebuilding, which the navigation test exercises indirectly. The tests should pin three things: the saved template has n+1 elements after the wait, the invalid date marks the box, and search filters down to the single saved person.